The auto-size options enum used by DataPresenter fields has a generic, field-agnostic name, which makes it ambiguous next to other auto-sizing settings. It should carry a field-specific name so the API reads clearly. The command and field-sizing logic here must keep compiling and working against the renamed type.

The code here gates the auto-size command on a Field parameter whose AutoSizeOptionsResolved is not None. In the loop that gathers fields for sizing, it also skips any field whose resolved value is None when autoSize is true. Both checks compare against the old AutoSizeOptions enum. The enum is being renamed to FieldAutoSizeOptions elsewhere, so these references no longer resolve and have to follow the rename.

I'm updating only the type name. The None member and the conditions stay the same, so command availability and which fields get auto-sized don't change. I could keep the old name as an alias, but that would leave the ambiguity in place, so a straight rename is cleaner. One comment still says AutoSizeOptions.None, which is probably worth tidying later. Other places that use the enum, such as the property declaration, XAML, and settings, probably need the same update. A test should confirm that a field resolved to None is still excluded from autosize and that the command stays disabled for it.